Several constant names in the FenraLia.Constants class are misspelled or oddly cased: Installlocation, LofFile, MsiDatabasename, RegistrDBs and Changeinstance. They are awkward to find, read and type, and LofFile even looks like a different concept. Give them clear, correctly spelled names. The parameter keys they hold, such as "LOGFILE" and "RegistrDBs", must stay exactly the same so that existing configs and runtime parameters keep working.

The constants class exposes parameter keys as public static readonly strings, and a few of the field names are poor. Installlocation, MsiDatabasename and Changeinstance have a lowercase letter where a word begins. LofFile is a typo for LogFile. RegistrDBs is an abbreviation that reads badly. I will rename them to InstallLocation, LogFile, MsiDatabaseName, ChangeInstance and RegisteredDatabases. Only the C# identifiers change. The string values stay untouched, including "RegistrDBs", because config files and the RuntimeParameters table look parameters up by those strings. Changing a value would silently break lookups, for example reading LOGFILE from Config/Install.xml or Config/Update.xml.

A rename breaks the build at every reference, so each caller has to move to the new name. That includes the startup code that reads the log file and MSI database name, the change-instance action, the folders helper, the destination-folders action, the database validation rule and the tests. Other references probably exist elsewhere and still need a look; a full build will flag any I miss. No behaviour should change. The existing destination-folder tests, switched to InstallLocation, should pass unchanged, though that does not confirm that the keys behind the names are still the same, since the tests and the action both set and read them through the same constants.